The Genesis save-state wrapper calls the native emulator through a class called `Module`, while the rest of the core code calls the same native entry points through `Gens`. The inconsistent naming makes the wrapper harder to read and keep in sync. The wanted outcome is that it uses the same native access point as everything else, with no change in how states are stored or restored.

Today this save-state class restores state with `Module.LoadStateFromBuffer` when `mpSaveData` is non-null. It stores state by asking `Module.GetStateSize`. If that size equals `muiSize`, it reuses the buffer. If not, it frees the old buffer, allocates a new one with `NativeBindings.@new`, and saves through `Module.SaveStateToBuffer`. Nearby files reach these entry points via `Gens` (for example `Gens.input_reader_init` and `Gens.m68k_map_fill_label_position`). So I'm pointing every native call here at `Gens`. I still need to check that `Gens` really exposes `LoadStateFromBuffer`, `GetStateSize` and `SaveStateToBuffer` with the same signatures. I also need to find any other remaining uses of `Module`.

I'm leaving the buffer logic alone. On a failed save the buffer is deleted and `muiSize` is reset to 0, so `IsValid` reports false afterwards. While I'm here, I'll drop the redundant local pointer in the release path and test `mpSaveData` directly, which behaves the same. A test should store a state, restore it, and confirm the round trip still works. It should also cover the case where the state size changes between stores, which forces reallocation.